The unit values on a few element definitions use enum member names that no longer fit the unit set: battery current integration is tagged AmpereTime, and cabinet relative humidity is tagged RelativeHumidity. They should carry the proper unit names, Ampere-hour and percent, so that the displayed and recorded units are correct.

Two element definitions here pass outdated members of SomeEnum.Unit. BatteryCurrentIntegration uses AmpereTime, even though its own description says "Ampere * hour". AmbiantHumidity uses RelativeHumidity as its unit. The unit enum is being renamed and cleaned up across the project. Other places change with it, for example C becomes DegC, so these references have to follow or the build probably breaks. I switch them to AmpereHour and Percent. For humidity, the measured quantity is already expressed by DataType = CStr.DataTypes.RelativeHumidity. The unit should only say how the number is scaled, which is percent, so I leave DataType as it is.

The names, groups, getters, record modes and descriptions all stay the same. I still need to look through the rest of the project for other uses of AmpereTime or Unit.RelativeHumidity. Any place that formats or maps unit labels, such as export or Modbus metadata, also needs checking. A test should confirm that these two elements report AmpereHour and Percent and still compile against the renamed enum.